In the cooperation panel's item-building loop, the variable names are vague: the config key is called `temp`, and the empty string passed to each item is called `desc2`. That makes the code hard to follow. Rename them so each one's purpose is clear, with no change in behaviour.

The loop in CooperPanel walks datalist and skips empty entries. For each entry it instantiates a CooperItem, reads name, value, desc, itemid and icon from config using the entry as the key, then passes everything into the item's setup call. The key is named `temp`, yet it is really the config row id, so `id` describes it better. The string `desc2` is always empty. It sits in the argument slot that probably shows the charm requirement, so naming it `needCharm` says what it will eventually carry.

This is purely a rename. Every use of `temp` inside the loop has to become `id`: the empty check and all five config lookups. `desc2` is used only when it is declared and when it is passed to the item. Nothing outside the loop uses these locals, so no other code changes. Rendering stays identical because the values, the argument order, and the empty `needCharm` and `cost` are all unchanged.